The reconciliation handler assigns the headline movement's id through an explicit cast to the domain base entity type. That cast is redundant noise and forces an extra domain import. The same kind of redundant cast appears elsewhere in the application layer. The code should read cleanly, with identical behaviour.

In ApplyReconciliationCommandHandler, after building the created stock movements, the code casts created[0] to Entity just to set Id = groupId. It then uses created[0] as the headline and adds the whole list to _db.StockMovements. The cast is the only reason the file imports Alnerio.Domain.Common. The element type probably exposes a settable Id already, through inheritance from Entity. If so, assigning through the element directly compiles to the same thing. I'll drop the cast and the now-unused using. Before removing the import I still need to confirm that nothing else in the file relies on that namespace and that the Id setter is reachable from here. If the setter turns out to be restricted, the cast would not have helped either.

This is part of a wider sweep. The same treatment goes to the IQueryable cast in the KDS station listing, the dictionary cast in the rule engine, and the Guid? casts in department pricing and the print executor. Each of those needs a check that the inferred type still fits how the result is used, or that the cast was truly a no-op. For this handler, existing reconciliation tests should still show that the headline movement carries groupId as its id and that every created movement is persisted.